The scripting command code that handles pairs of sketch curves and datum lines no longer binds to the right types. Inside the V23 scripting namespaces, the short names IDatumLine and Point3D probably now match the public API wrapper types, or are ambiguous with them, instead of the internal OblaLio ones. The result is build errors, or type tests and casts against the wrong type. Commands that pick on a datum line should again see the internal datum line and get a pick point from its line origin. Sketch curves should keep using their trimmed midpoint.

In the two methods that take a pair of curves, the code first maps each curve to its master datum-relative evaluation. Then, for each curve, it tests `is IDatumLine` and reassigns with `as`. After that it picks a point on each one. That point is the proxy trimmed curve's MidPoint. When there is no trimmed curve, it falls back to `((IDatumLine)evalToUse).Line.Origin`. All of this works on internal objects such as IHasCurveProxy and ISketchCurve. Because the file sits in OblaLio.Api.V23.Scripting.Commands, the bare IDatumLine probably now resolves to an API-layer type of the same name and not OblaLio.IDatumLine. The other files hit the same clash with Point3D and Geometry.Point3D. There the namespace Geometry resolves to OblaLio.Api.V23.Geometry and not the internal one, and one using alias still points at OblaLio.Api.V23.Geometry.Point3D.

I will fully qualify each IDatumLine in these methods as OblaLio.IDatumLine. That covers the `is` tests, the `as` casts and the explicit casts in the pick-point fallback. I could add a using alias at the top of the file, as another file does for Point3D. An alias hides which type a line means, though, and it can collide with other aliases, so naming the type inline is clearer. For IDatumLine I don't need `global::` the way the Point3D sites do. The name OblaLio resolves through the enclosing namespaces to the root, and the clash there is only with the bare type name. That still needs a look against the full set of namespaces in the project.

Behaviour should not change apart from the types binding correctly. The is/as reassignments remain the same logic, just against the internal interface. The fallback cast still assumes the evaluation is a datum line, as the comment says. Tests should cover three cases: two sketch curves, which use the trimmed midpoints; a sketch curve with a datum line, where the datum line side uses its line origin; and a datum line in another occurrence that goes through GetMasterDatumRelativeEvaluation. A clean build of the whole scripting assembly is the first check, since other files probably hold more unqualified uses.